The test suites get a new role past the onboarding guide by calling GuidePage handlers directly, and in places they call item handlers such as the refund button's. They should tap through the UI as a player would: the guide, the exchange guide, the store and the announcements. That way the tests exercise the real flow.

Right now six test files that create a role, the mini-game tests among them, repeat the same three steps. It calls onNextStepClick1 on the GuidePage, waits until roleData.step is 1, then calls onNextStepClick1 again before waiting for MainPage or, in ReconnectTests, BattleCreateRoomPage. Nothing in these copies taps btnTocher. The exchange guide, store and announcement board that the real guide opens never get closed. The refund case is similar: it calls CrazyTreasureRecordItem.onBtnGetClick directly instead of clicking the item's btnGet.

I'll put a single helper on GameRun that loops steps 0 to 2. At each step it waits for GuidePage with a matching step and taps btnTocher. Then it closes ExchengeGuidePage, StorePage and AnnounceBoardPage in turn. Each NewRole calls it and then still waits for MainPage.

I'd rather share one helper than fix each copy, since the flow will change again. The login button paths move under loginButtonGroup, so CreateGuestRole and the other callers need updating too. A test should check that the refund click still shows "Refunded" with "10".